Some monitors send short HL7 header (MSH) and patient-visit (PV1) segments. Today a header with fewer than 20 fields loses VersionID, CharSet and CharSetMan, and PatientType is read only when the visit segment has more than 20 fields. Each field that is present should be read, so that no available data is dropped.

The header parser reads fields[11], fields[17] and fields[19] together, and only when fields.Length >= 20. If a header stops at, for example, field 12, its VersionID is thrown away because the later fields are missing. The visit parser reads fields[18] only when Length > 20, which is stricter than that index needs. The guard was tied to the highest index in the group, or was simply too high, when it should match each field. I will guard every index on its own, using Length > 11, > 17 and > 19 for the header and Length > 18 for PatientType. That reads each field exactly when it exists.

Edge cases include a header with 12 to 17 fields, which should now give VersionID and leave CharSet unset, and a visit segment with exactly 19 or 20 fields. Tests should cover those lengths. They should also check that a short segment does not throw when these fields are read. The earlier fixed accesses such as fields[9] and fields[7] keep their current assumptions and may deserve a separate look.